In SFXManager's pool setup loop, the GameObject created for each pooled sound effect sits in a local called `tmp`. The name hides what the object is: the host for the AudioSource and SFXItem that live on in the pool. Rename it so the loop reads clearly, without changing behaviour.

The initialisation loop runs `poolSize` times. Each pass creates a GameObject named "sfxAudio" plus the index and parents it to the manager's transform. It adds and configures an AudioSource, adds an SFXItem whose Manager is set to this, puts that item in `inactiveItems` and deactivates the object. The local holding that object is `tmp`, which wrongly suggests scratch data. The object is in fact the long-lived pooled entity. I'm renaming it to `itemObj`, which pairs naturally with the `item` component it carries.

I prefer a descriptive local over pulling the body into a helper method. That would be more churn than a readability fix needs. The name is local to the loop, so nothing outside this method changes. The runtime name string, the AudioSource settings and the pool lists all stay as they are. No new test is needed; existing pool behaviour should remain identical.